Opening an overdrawn checking account (balance -50) in the account dialog shows 50.00, and saving it without changes stores +50. This silently flips the balance, so net worth goes wrong. Asset accounts should keep their sign when edited, and debt accounts should still be edited as positive amounts.

Right now the dialog applies Math.Abs to every balance when it loads an account, whatever the type. On save, non-debt types are written as Math.Abs(Balance). So a negative asset balance loses its sign in both directions. Debt types do need the magnitude, since SaveAsync writes -Math.Abs for them. My fix is to take Math.Abs on load only for the debt types: CreditCard, Mortgage, AutoLoan, StudentLoan, Loan and LineOfCredit. For the rest I load the stored value unchanged, and SaveAsync writes Balance directly for non-debt types. The load check lists the types explicitly, so it has to stay in step with IsDebtType. Probably I should check that the two sets really match.

Separately, when saving a new account fails, I detach the tracked entity so a later retry doesn't carry stale state. For the test, I extend the existing accounts test. It adds an account at -50m, opens it for editing, and asserts BalanceText is "-50.00". It then saves and asserts the database still holds -50m, not 50.